Several startup features of the main window don't work. Log messages never appear in the main Log pane, even though the pane is there. The recent-files menu comes up empty even when there is a saved list. A file passed on the command line, or the most recently used file, is never opened. A saved docking layout is never restored, so panes always come back in their default arrangement. All four should work at startup, and log lines in the pane should be coloured by level so that warnings and errors stand out.

The constructor calls UpdateMenus straight after Log.Init, before LoadWindowState has run. That explains the empty menu: the recent-file list isn't loaded yet when the menu is built. I'll move UpdateMenus to after the Shift check that guards LoadWindowState. With Shift held the list stays unloaded, which is expected. In the startup path, filename is taken from args[1] or from recentFileManager.MostRecentFilename() and then never used. I'll open it with FileOpenFunc through Dispatcher.BeginInvoke, so it runs after construction finishes and not in the middle of it. I'll skip that step when filename is null, which is probably the case when the recent list is empty.

The layout restore writes strLayout into a StreamWriter over mem and rewinds it, but nothing reads the stream afterwards. Even if something did, the writer's buffer was never flushed into mem. I'll flush, then call radDocking1.LoadLayout(mem) inside the using block, because disposing the writer probably closes mem as well.

For the Log pane, I'll hook into NLog rather than touch each call site. I'll add a MethodCallTarget with a rule covering Trace through Fatal, and add it to the existing LogManager.Configuration, or to a new one if that is null. I'll register it after Log.Init so whatever Log.Init sets up is extended, not replaced. Log events can come from background threads, for example the comms tick, so each append goes through Dispatcher.BeginInvoke before it touches richTextBox_LogMain. The colour comes from Log.TextColour(level); I still need to check that it exists and returns a brush.

Tests should check four things. A command-line file opens at startup. The recent menu is filled after a normal start. A saved layout is restored. A message logged from a worker thread shows up in the pane in the colour for its level.